When the advanced multithreading settings window opens, its fade-in never runs, so the window and its thread settings group appear to stay transparent or partly faded. After opening, both should reach full opacity within a few frames, so the settings are visible and usable.

UIMultithreadingAdvancedSettingWindow has a FadeUpdate routine that drives the alpha of windowGroup and threadSettingGroup. Nothing in the per-frame path seems to call it, though. The window has no _OnUpdate override, so the fade starts and then never moves. I'll override _OnUpdate and have it call FadeUpdate. That keeps the fade tied to the ManualBehaviour update cycle the rest of the UI uses, rather than driving it from a coroutine or snapping the alphas to 1 on open, which would drop the animation. I still need to check that FadeUpdate is safe to call every frame once the fade is done, and that closing the window still fades out correctly.

In MultithreadingSettingsTests, after the initial checks on the MT items and description, I'll have the scene run 12 frames and then assert that windowGroup.alpha and threadSettingGroup.alpha are both exactly 1. That pins down that the fade finishes, and that it finishes within that many frames.